Two tests in the job test class check that pillars stand on the slope, and each repeats the same code. One is the test of the pillars restarting after a reset, the other is J24 for the pillar field. Both gather each child's position under a parent object and assert that every height falls inside the slope's band. If the slope's bounds change, both copies must be edited by hand and could drift apart. I want one shared check that both tests use. Each test should still assert exactly what it does today.

Today the test after the reset builds its list from `Host.Scene.Pillars`. It asserts that the smallest z is 1, and then that every y lies between `-2f - p.z * 1.43f` and `9f - p.z * 1.42f`. J24 builds the same kind of list from `Host.Scene.PillarField`. It checks that z lies in 1 to 33, that some z is above 27, and that there are pillars on both sides of x = 0. At the end it repeats the same slope check. The gathering expression, apart from its parent object, and the slope bounds are copied word for word. That duplication is the thing to remove.

I'll add a private static helper in the test class. It takes the parent GameObject, collects the child positions, runs the slope assertion on all of them, and returns the list. Having it return the positions lets each test keep its own extra checks on that list. I could have made two helpers, one to collect positions and one to assert the slope. But both callers always want both steps, so a single call that does both reads better. It also makes it hard to forget the slope check. The name and the summary say it checks as well as returns.

Order changes slightly. In J24 the slope check now runs before the z and x checks. In the reset test it now runs before the minimum-z check. A failing run might therefore report a different assertion first, but the set of conditions checked is the same. The helper has to use the fully qualified `System.Collections.Generic.List<Vector3>`. The file may not import that namespace, and I haven't checked. Nothing outside this class changes. The two tests themselves are the check that the refactor keeps its meaning.